Several identifiers in the DrawClimber and SymmetryDrawing code are misspelled: "Lenght", "lenghts", "anguler", "Rendrers", "parfect". This makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In the spline-filling routine, the local float `targetLenght` holds `splineLength`. The loop that adds prefab lengths compares `currentLength` against it. After the loop it is used again to work out `diff`, the leftover length that gets spread over the gaps. The name appears three times, all inside one method, so renaming it to `targetLength` is purely local. It cannot affect any caller or any serialized data. The logic stays exactly as it is: the strict less-than check, the 500-step cap, and the `Mathf.Max(1, …)` divisor.

The same cleanup touches other files. There is a `lenghts` parameter in `DivideCurveIntoSteps`, and there are private fields `angulerVeloBodySaved` and `showRendrersCoroutine`. There is also a `parfect` parameter on `StopDrawing`. That one is public, so I still need to check whether any caller passes it by name. The private fields may be worth checking too, in case they are serialized or referenced by string somewhere. No new test is needed: the project should compile, and existing behaviour such as the even spread of leftover length over the gaps should stay the same.